Each level's sticker pack should be given only once. Today, after a player has received and opened a level's pack, it seems the same level can hand the pack over again. That lets the player farm stickers by replaying a level. Once a pack has been opened, it should stay claimed.

The player save data has AddStickerPack(level), which returns whether a pack was granted, and OpenStickerPack(), which returns how many packs were opened. GetStickerPacksToOpen() reports how many packs are still waiting. The likely cause is that AddStickerPack only checks packs still waiting to be opened. Opening a pack probably clears that record, so a second AddStickerPack for the same level succeeds. I still need to look at how PlayerSaveData records granted packs. The record of which levels have already given a pack has to outlive the act of opening it.

I'm adding a test to AlbumTests that pins this down. It starts the player and waits for the main menu. It then calls AddStickerPack(0) and expects true, and calls OpenStickerPack() and expects 1. A second AddStickerPack(0) must then return false, and GetStickerPacksToOpen() must be 0. That covers the case where the pack is opened before the repeat grant, not only the case where it is still pending.